Starting a task from the personal task list reports its source document to the ERP as finished (WmsStatus 3) when it has only begun, so it should be reported as being worked (2). The outbound tests also never start the handover task from the list before doing the handover, though users do. Starting a task should report "in progress". A handover done after that start, with its sync complete, must still end with the task and its pick details marked handed over.

Today, locking or starting a task in WMS_PersonTaskList (BtnLock, BtnAudit_ItemClick) opens the task's screen and reports the start to the ERP on a background thread. Wms_PickTaskPerson.SyncStatus becomes 1 once that report is done. For the receiving case, the existing test asserts that the purchase receipt's WmsStatus ends up as 3, which is the "done" value. That is the bug: a task that has only begun is reported as finished. The start report should send 2, and the receiving assertion should expect 2.

The outbound handover test goes straight to WMS_MaterialBoxTran and the confirm dialog without first starting task 0002 of OB-OUT-01. Users normally start it from the list first, so the background start report and the handover both touch the same rows. I want the test to follow that flow. It drives the FrmWMS_MaterialOutTran screen so it closes unworked, focuses the row by BillNo and RowIndex, and calls BtnAudit_ItemClick. It then waits for SyncStatus to reach 1, polling up to 100 times with a 50 ms sleep and Application.DoEvents, so the handover does not race the background sync unless all 100 polls pass first.

After the confirm, the test checks more than TaskStatus 2 on Wms_PickTaskPerson. It also requires that every Wms_PickTaskPickDetail row for OB-SS-02 has OutStatus "2", as a single distinct value. That pins down that the earlier start report does not leave the pick details in a state the handover fails to move to handed over. The start-sync code that chooses the status value still needs a look, and probably so does the handover confirm, to see how they interact on these rows.